The search-and-scrape form is hard to follow because its locals have throwaway names such as strr, str, t, a, lis and TxB. The same name t even means a search string in one method and an earlier site with the same domain in another. Some event handlers are also named after controls that do not exist: the database grid's click handler mentions "Comuni", and the database filter boxes call handlers named after "Tipo" and "Note". We want names that say what each thing is, so the paging, duplicate and exclusion logic can be read and maintained safely. Behaviour must stay exactly the same.

FunzioneRicercaMotoreThread loops over StringheRicerca with a variable called t. It builds a Bing or Google query URL for each page and keeps the last page it received in strr. Paging stops when the reply is empty, when the new page is the same as strr, or when EstraiSitiWebDaPaginaRicerca returns 0. The extraction method then reuses the name t for the result of Utility.containsDominio. That result drives two decisions: whether a duplicate is dropped when DominioUnivoco is set, and whether the new entry copies that site's e-mails instead of calling Utility.EstraiEmail. It also uses a for the marker index. With the same letter carrying two unrelated meanings in neighbouring methods, the code is easy to misread. I want the names to carry what the comments already explain: the previous page, the current search string, the start index, and the earlier site with the same domain.

The exclusion-list handlers all read the domain from SubItems[1] of the selected row into strr or str and pass it to addDominioListaEsclusione. getDominiListaEsclusione collects lines into lis. These become dominio, domini and riga. HideCampiFiltro's loop variable TxB becomes controllo, since FilterElementList items are only set to not visible here and are not used as text boxes. The two menu handlers that put a form in a single-use local can create and show it directly. ShowDialog and Show are still called exactly as before, so nothing changes there.

The handler names are the part that needs the most care. dataGridViewComuni_CellContentClick is attached to dataGridViewDatabase, so I rename it to match. textBoxNote_TextChanged is attached to textBox8 through textBox12_Database, and textBoxTipo_TextChanged to textBox7_Database, even though both only call FilterDataGrid. Renaming a handler means updating every subscription in the control setup code in the same change, or the build breaks. I will also search the project for any other reference to the old names, for example designer metadata.

The code invites bigger cleanups. The ten near-identical exclusion handlers could collapse into one handler that takes the list name from the menu item. The textBox7 handler could simply be the shared filter handler. I am leaving both alone on purpose. Merging handlers changes the event wiring and how the menus are built, and that should be its own change. This change should only rename things, so it is easy to review and clearly free of behaviour changes.

I need to avoid collisions as I go. stringaRicerca must not clash with the StringheRicerca field. inizio sits beside the existing position local. sitoStessoDominio is declared inside the inner block, just where t was. Since these are all locals, a field with the same name would only be shadowed, not changed. Scope matters too: paginaPrecedente must still be declared outside the foreach, as strr was. If it moved inside, the comparison would be reset for each search string and the paging logic would quietly change.

Tests should show that behaviour is unchanged. A query should stop paging when the engine returns the same page twice, when a page yields no accepted site, or when the reply is empty. In unique-domain mode a duplicate domain should be skipped; otherwise it should be kept with the earlier entry's e-mails. Reading a missing exclusion file should return an empty list. Typing in any database filter box, including textBox7_Database, should still run FilterDataGrid.